The project explorer panel's tree does not yet behave like the old file tree. Editing a node's cell, committing or changing a value, and dragging items over the tree must run the existing file-tree logic again. The main window also needs to be able to hand itself to the explorer and restore the tree's saved layout, so the panel works in place of the old tree.

Right now the designer hooks `tlProjectExplorer` to `tlProjectExplorer_CustomNodeCellEdit`, `tlProjectExplorer_CellValueChanged`, `tlProjectExplorer_CellValueChanging` and `tlProjectExplorer_DragOver`. The logic I want to reuse probably lives under the `tlFileTree_*` names, carried over from where the tree was called `tlFileTree`. I'll point the subscriptions at those methods rather than rename them all, which keeps the move small. `DragOver` goes to `tlFileTree_DragEnter`. `DragOver` fires over and over while the cursor moves, so that method has to do nothing more than set the drag effect from the data. I still need to check that it holds no one-time setup. `AfterFocusNode`, `ShowTreeListMenu`, `trlFiles_DragDrop` and `TrlFiles_FilterNode` stay as they are.

Those handlers probably call back into the main form, so the explorer gets a public `parentWin` field that `frmMain` sets when it builds the panel. Until it is set, any handler that uses it would fail, so `frmMain` must assign it early. The explorer also gets `LoadLayout`, which restores the tree's XML layout only if the file exists, so a first run keeps the default. Tests should cover editing a cell, dragging over the tree, and loading with and without a layout file.